The public constant `E` meant to hold the smallest positive float is confusing. It reads like Euler's number, and its value is a hand-typed literal rather than the framework's own definition. It should be exposed as `Epsilon`, bound to the platform value, so callers understand what they are comparing against.

Right now `E` is declared as the literal 1.4E-45f. That literal rounds to the smallest positive denormal, so it holds the same value as `float.Epsilon`. But the name suggests the mathematical constant e. The literal also hides that it is meant to be the framework's value. I will rename it to `Epsilon` and assign `float.Epsilon` directly. I am not writing a more precise literal, because the framework constant states the intent and cannot drift. The value does not change, so `Equal` and `EpsilonDistance` keep comparing against the same threshold. The comments in both methods describe how tight that threshold is, and I will update them only to use the new name.

`E` is public, so any caller outside these methods that uses it by name will stop compiling, and that needs a look across the project. A test should pin down that `Epsilon` equals `float.Epsilon` and that `Equal` and `EpsilonDistance` give the same results as before for identical values and for values one denormal step apart.